Record code in cDeliveryLocationMappings still writes fields through set_Fields(name, Nothing, value), a clumsy accessor-method form. The recordset subclasses are moving to assigning through the Fields property, as cWaitingList does. This class should follow the same style so the data-access code stays consistent and readable.

In UpdateMappingFromCode, when a new row is added, the code takes MaxNo("Offset") plus one and writes Offset, MappingType and MappingOffset. When lOff is above zero it then writes DeliveryLocation and Code, and the result of Update() becomes the function's return value. Every write goes through set_Fields with Nothing in the middle argument. The sibling classes now assign through Fields(...) and read with LongValue and StringValue, so this class is the odd one out. Switching to the plain indexed-property assignment keeps one idiom across the recordset subclasses. It probably relies on Fields's optional middle parameter staying at its default, the same way cWaitingList leaves it out.

This is a syntactic swap. The values and their order do not change, and the lOff > -1 and lOff > 0 guards, Edit() and the Update() return value stay as they are. I still need to check other callers in this file for get_ or set_ forms. A test should confirm that a new mapping gets the next Offset and keeps its MappingType, MappingOffset, DeliveryLocation and Code.